The project list is read in two places: when the server replies, and when an already-parsed object (such as the cache) fills the list. Each place has its own full copy of the code that turns one entry into a project: ID, code, name, phase, points, notice, function list and image settings. The copies already differ in their comments, and the next field change could easily land in only one of them. I want a single definition of how one entry is read, so both sources always produce identical projects. What either path does today must not change.

Today the class builds a `Proj` from a `JToken` twice, once inside the loop over the server reply and once in the routine that fills `_items` from a parsed object. The two blocks are identical field for field. Each reads `ProjectId`, `Code`, `Name`, `Phase`, `Points` and `Notice` with the same fallbacks, appends each element of the function array to `Funcs`, and, when the image object is present, overlays `Mode`, `Width`, `Dpi`, `Quality`, `Format` and `MaxBytes` onto the existing `Img` values. The only difference is that the server path carries comments explaining the two odd image rules and the fill path does not. The duplication itself is the problem: the two places can drift apart.

I'll move the per-entry construction into a private static method on this class that takes the token and returns the finished `Proj`. Each loop then calls it in one line. I'm not putting a factory on `Proj` itself, because that type probably lives elsewhere, and keeping the helper here means no other file has to change. It is static because it touches no instance state: it only reads the token and the `Localization.Strings` key accessors. What those keys spell is unclear from the names, and it doesn't matter, since I'm only moving them.

The surrounding loop bodies stay where they are. The server path drops entries without a code and lets a repeated code win, and its comment says the comparison ignores case. The fill path clears `_items` and then stores an entry only when `p.Code.Length > 0`. That filtering and storing is policy that belongs to each caller, so it stays outside the helper. The helper only builds the object.

The fallbacks must come over exactly. A missing ID becomes 0. Missing code, name and notice fall back to `Strings.e()`, phase to `Strings.bf()`, and points to 1.0. A missing or non-array function entry leaves `Funcs` empty. An absent image object leaves `Img` at its defaults. A present image object keeps the current value for any missing field, with two exceptions. `Upscale` is true only when the value is exactly 1, so missing means false. `AllowRecompress` resets to 1 when missing rather than keeping the field's current value. These are easy to "tidy" into the same `?? current` pattern by mistake, so I'll carry the explanatory comments into the helper, where they now cover both callers.

Nothing else should need to change. The server path's try/catch still wraps the call, so a cast that throws on a malformed value fails the same way as before. I still need to confirm that no other spot in the class builds a `Proj` from JSON by hand; if one does, it should use the same helper.

For tests, I'd feed the same JSON array through the server-reply path and through the fill path and check that the resulting projects match field by field. I'd also cover these edge cases:
- an entry with no image object keeps the `Img` defaults;
- an image object without the upscale key gives `Upscale` false, and one with 2 also gives false;
- an image object without the recompress key gives `AllowRecompress` 1;
- an entry with an empty code is skipped by both paths;
- two entries with the same code leave the last one in the list.